Reference resolution breaks when a URI fragment ID contains a quote: the lookup query becomes malformed or matches the wrong element. Separately, the verifier instantiates any transform named by a signature's Algorithm attribute through CryptoConfig. It should resolve any ID correctly, and accept only the canonicalization and base64 transforms it is meant to handle. Any other transform should be rejected with a clear error.

Right now getNode4Uri pastes the ID from GetIdFromLocalUri straight between single quotes in the XPath that looks for any attribute whose local name is "id" in any case. An ID containing an apostrophe ends the literal early. The query then either fails to parse or means something other than intended. XPath 1.0 has no escape inside string literals. So I build the literal in a small helper. If the value has no single quote, I wrap it in single quotes. Failing that, if it has no double quote, I wrap it in double quotes. Only when it has both do I split on the apostrophe and rejoin the parts with concat(), putting the quote back as a double-quoted piece. Tests should cover a plain ID, one with only apostrophes, one with only double quotes, and one with both. Each should find the right element.

In the transform loop, the enveloped-signature case is handled first and continues. Every other algorithm URI goes to CryptoConfig.CreateFromName, so whatever the document names gets created. I want a fixed list of accepted URIs: the inclusive and exclusive C14N forms, with and without comments, plus base64. I check against it before creating anything and throw "Unsupported transform: " with the URI. The enveloped case stays as it is because it runs before the check. A test should confirm that an XPath or XSLT transform URI throws this exception, and that the listed transforms still verify.